A newly created FlashMovieHandle has no native movie behind it and is not registered with the running FlashRoot. Its host calls (fscommand and ExternalInterface.call) therefore never reach PROC_SwfCallback. Constructing a handle should give a playable movie whose calls arrive at its subscribers, each carrying the right handle.

Right now FlashMovieHandle has no constructor that builds the native side. m_pMovie is never set, and the handle only has an id if someone calls RegisterMovie on the root by hand. DispatchSwfCallback finds the managed handle through an id stored at offset 24 of the native movie. Because nothing writes that id, Run can play a file but cannot send any host call back to the handle. I'll have the constructor allocate 28 bytes and build the movie with Module1.ConstructFlashMovie. That function runs the engine's base constructor and then points word 0 at a table whose entry reaches DispatchSwfCallback. After that, the constructor writes FlashRoot.GetInstance().RegisterMovie(this) into offset 24.

A consequence is that a handle needs a running root when it is made. The registry test has to change to match. It should read movieID from the handle instead of registering the handle itself. It should also still check that registering an already-registered handle gives back the same id, and that ids go up by one across handles and _NewID. The new movie tests should confirm that calls arrive in frame order, with their arguments, on the same handle.